The service interface in FennoBex.Helpers has two rough spots. The `GetParameterFTP` parameter is named `userName` but takes a whole `UsuarioDto`. `getToken` marks `validoError` with the interop `[Optional]` attribute where a plain C# default would do. Callers should see clear, idiomatic signatures that behave the same as today.

The interface declares `GetParameterFTP(UsuarioDto userName)`, but the argument is a user object, not a name. `GetFecha` in the same interface already calls its parameter `usuario`, so I rename this one to match. `getToken` takes `[Optional] bool validoError`, which pulls in `System.Runtime.InteropServices` only for that attribute. A callee compiled with `[Optional]` and no default gets `default(bool)`, which is false. Replacing it with `bool validoError = false` should keep callers that omit the argument on false. It also reads plainly and lets the using go. The implementing class probably needs its own `getToken` signature checked so a declared default there does not conflict with the interface. Named-argument callers of `GetParameterFTP` (`userName:`) would break, so that is worth a search.

This fits the wider cleanup around it: the `cosa` locals become `valor`, `arraFilaPrueba` becomes `arrayFilaPrueba`, and unused variables and empty `finally` blocks go. A test should call `getToken` without the third argument and confirm errors are still not thrown, same as before.